When the player backs out of a battle front sub menu such as the campaign and the front info request fails, an error alert appears. Closing it should put the player back in the sub menu they were in, as it was, with no extra requests. Nothing checks this today, and the test rig cannot even show or tap the error alert. I want this recovery path covered so a regression is caught.

The rig registers popup prefabs under "Common/Popup/" for a fixed list of names plus the generic Popup, but not AlertDialog. So the error path of the back button has nothing to load under test, and no test can dismiss it. I will build an AlertDialog prefab the way the other popups are built: filled fields, three buttons (negative, neutral, positive) each with a Text label, and an Image on its tapGuard object. I will also add a helper that finds the open alert and invokes the positive button's onClick. It returns false when no alert is open, so the test can assert that one opened. FindObjectOfType needs UnityEngine.Object, so I will alias Object to avoid a clash with System.

The test opens the top menu with campaign transfer data and waits for the single battlecampaign/info call. It steps frames, then sets the server to fail and presses back. It waits for a second call and an open alert. Before tapping, I will reset the server to success, so any retry or refetch would go through and show up in the call log instead of failing again. After the tap, m_eMenuType should read Operator at once and then settle back to BattleCampaign. The recorded paths must be exactly battlecampaign/info then battlefront/info. That pins both the return to the previous sub menu and that it is not fetched again. FrameDriver.Reset runs in finally, as in the existing test.